The host's script runner cannot address objects whose names contain spaces. The RPG UI kit has children such as "Button 1" under the action bar and "slot 0" in the bag's scroll view. A script line is split on every space, so a path like UI/ActionBar/Button 1/Icon breaks into two arguments and the command fails or hits the wrong object. Script authors need a way to pass such a path as one argument in print, send, set and the other commands. The value text after set and send must still reach the target exactly as written. Printed values of nested objects should also show one level deeper than they do now.

Right now a script line is trimmed, echoed with a "> " prefix, and split on spaces with empty entries removed. Every command reads its arguments from that array. For set and send, the free-text value comes from Rest, which skips three words by walking IndexOf(' ') and TrimStart, so the raw remainder keeps its inner spaces. Both paths assume no argument holds a space. The RPG scenes break that rule with names like "Button 1" and "slot 1", and the new rpg.txt tests print paths such as "UI/ActionBar/Button 1/Icon".

I'll tokenize with a regex that matches either a double-quoted run or a run of non-whitespace, then strip the surrounding quotes to get the words. The tokens are Match objects, so they keep their index in the line. That lets set and send take the value as the line's substring from the fourth token's Index, which replaces the space-counting in Rest. If I kept Rest, it would miscount as soon as an earlier argument was a quoted path with spaces. The value still comes verbatim from the line, quotes and spacing included, which matches today's behaviour for unquoted input. Block has been taking the raw line without needing it, so I'll drop that parameter. The echo still prints the raw line, so the quotes appear after "> " while the printed result shows the plain path, which is what the tests expect.

Some edge cases. Trim('"') also removes stray quote characters at either end of an unquoted token. A quoted "" becomes an empty word. An unclosed quote falls back to \S+ matching, so the lone quote is trimmed off the token it starts. A set with exactly three tokens now throws on tokens[3] rather than inside Rest. Either way it should reach the catch that prints "host error:". I also need to confirm that MatchCollection supports Select on the runtime this builds against. If it does not, it needs Cast<Match>() first.

Separately, Format stops descending into public fields once depth is greater than 2. I'll raise that limit to 3 so one more level of nested structure prints as fields instead of falling back to Convert.ToString. The tests should pin down that a quoted path with spaces resolves through print, and that the echo keeps the quotes while the output drops them. They should also check that send with an argument still works, as in "send UI OnActionButton 1" and the bag slot lines, and that set values containing spaces arrive intact.